The monster AI manager compares the action manager's current status against bare numbers like 7, 8, 9, 11 and 12 across many AI routines: stand, walk-round, keep-distance, attack, random speech and the main state update. Readers cannot tell which action each number means, and the same number 8 or 9 also appears as an AI state, which invites mix-ups. Where the action manager already has a named value for a status, these checks should use that name so the intent is readable. Monster behaviour must stay exactly the same.

Right now every AI routine in MonsterAIMgr_bw guards itself by reading _actionMgr.CurrentActionStatus and comparing it with integer literals. MonsterAIStand, MonsterAIWalkRound_bw, MonsterAIKeepDistance_bw, MonsterAIAttack_bw and the battle-state routine all bail out with _ifProcessing = false when the status is 8, 4, 6 or 7. ProcessNextAIState_bw only proceeds when the status is none of 9, 6, 7, 8, 4 or 5, and it retargets when the target's own status is 8. The main update returns early on 6, 9, 7, 8, 4, 5 or 12, and the attack timer path refuses to start an attack on 6, 7, 8, 4, 5 or 12.

The problem is readability, not behaviour. ActionMgr_bw already defines names for several of these statuses: AMLifting, FLY_ACTION, DEAD_ACTION, FINISH_FLY_ACTION and AMChangeAttack. The plain numbers hide that 8 means dead, 7 means flying and 12 means the end of a fly. This matters most near _currentMonsterAIState, which is compared against 8 and 9 too, but as AI states. A line like "_currentMonsterAIState == 9 && CurrentActionStatus == 9" reads as if the same 9 is meant twice, when it is not.

My plan is to use ActionMgr_bw's existing names for the action-status literals that have one: 9 becomes AMLifting, 7 becomes FLY_ACTION, 8 becomes DEAD_ACTION, 12 becomes FINISH_FLY_ACTION and 11 becomes AMChangeAttack. That includes the check on _actorPo._actionMgr in the retarget condition. Before I rely on this, I need to confirm in ActionMgr_bw that each constant really has the value I am replacing. If one differs, the swap silently changes monster logic. I will keep this change to the one file and use only names that already exist. The statuses 2, 3, 4, 5 and 6 stay as literals. Whether ActionMgr_bw has names for those is still worth a look, but adding new constants belongs to a separate pass.

The easy mistake is touching the wrong 8 or 9. _currentMonsterAIState == 8 in the waiting check and _currentMonsterAIState == 9 in the "suspected boss" check are AI state numbers, not action statuses, so they keep their literals. Only the right-hand side, which reads CurrentActionStatus, gets the name. The switch case labels on the AI state, such as case 2, stay untouched for the same reason. I also want the boolean shape of every condition to stay identical. The same terms must be joined by the same && and ||, and the null check on _actionMgr in the boss branch must stay where it is. Because the constants are presumably compile-time values equal to the old literals, there should be no runtime difference at all.

Nothing else needs to change. Callers see the same early returns and the same _ifProcessing updates. The chance that mixed literals and names look inconsistent is accepted for now.

For testing, the main thing to pin down is equivalence. A small check can assert that AMLifting, FLY_ACTION, DEAD_ACTION, FINISH_FLY_ACTION and AMChangeAttack equal 9, 7, 8, 12 and 11. Beyond that, an AI run-through should cover these cases: a monster in the dead or flying status skips stand, walk, keep-distance and attack; a lifted monster in AI state 9 does nothing; and a monster whose target is dead picks a new target. Each case should give the same result as before.